Opening an older TIA project (for example an .ap14) from Teamcenter through the standard search-and-open workflow does not upgrade it in place. The open/close manager can already do an in-place upgrade, but the workflow never asks for it, and our only test calls the manager directly, so it passes while the real open path behaves differently. When a user opens an older project this way, it should be upgraded within its cache directory: one project folder holding only the upgraded .ap15 file, which becomes the primary project. The test should exercise the path users actually take.

The project-or-library open workflow ends by calling m_OpenCloseManager.OpenTiaProjectOrLibrary with the starter file path, the read-only flag and the object type cast to the BL enum. It passes only three arguments, so the in-place upgrade option is never requested from this path. The test AnOlderProjectIsUpgradedInPlaceWhenOpened hides this. It runs with an unconnected Session, builds an .ap14 project, seeds version info by hand through ITcGatewayVersionInfoService, and calls IOpenCloseManager.OpenTiaProjectOrLibrary itself with true as the fourth argument. It shows that the manager can upgrade in place, not that opening from Teamcenter does.

The fix is to pass true as the fourth argument in the workflow's call. I could instead change the manager's default for that parameter, but other callers probably rely on the current default, and I don't want to change them without looking at each one. An explicit argument at this one call site is narrower. One edge needs a look: the call forwards shouldReadOnlyMode as well, and I need to check how an in-place upgrade behaves when the project is opened read-only. The flag also applies to libraries, because the type is passed through unchanged.

The test needs to follow the real route, so it needs a connected Session. It gets item and revision ids from the Adapter for "T4TiaProject", archives a freshly created .ap14 project through ITcGatewayArchiveManager, creates the Teamcenter item from that archive and deletes the local archive file. Then it closes the project, asks IProjectOrLibraryOpenWorkflow for the validated cache directory, gets the open action from IStandardProjectOpenActionWorkflow.CalculateOpenAction, and calls Open with it. The test no longer calls IOpenCloseManager directly, so the using for Impl.Workflow.Common can probably go.

The test should pin down several things. Open returns true. The primary project's starter file is Boiler.ap15 directly inside the cache directory. The cache directory's parent contains only the "Boiler" folder. The cache directory contains only Boiler.ap15, which shows the upgrade replaced the old file instead of leaving a second copy. Because the version info now comes from the newly created item rather than hand-seeded values, the stored DatasetVersionId on the upgraded project should be "1".